The temperature tuning dialog builds a monitor value's display text, the number plus its engineering unit, inline inside the chart cursor handler. No other part of the dialog can produce the same text, and the monitor and parameter work that is coming needs to show values formatted exactly the same way.

At the same time, the handler's lookup methods for error and alarm info, interval mode, alarm mode, target values, input range and range info are moving to by-reference outputs. This dialog's calls must follow them, or it no longer builds.

The displayed text must not change.

Today the cursor-position routine does everything in one block. It computes dbValue with GetPositionValue. Then a switch on GridData.ParamData.Data_EngUnit picks a unit: "min", "%", "s", or string-table captions for °C, °F and times, with nothing for none. It declares szFormat as "F" up front, though only the final branch uses it. After the per-plot-way handling, it appends the unit to dbValue. For MIN_INC_ZERO it uses plain ToString(). Otherwise it uses "F" followed by the integer value of Data_MinInc. The result goes into the monitor status grid. None of that formatting depends on the chart or the cursor, so it is in the wrong place to be shared.

I'll split it in two. One private method maps an ENUM_ENG_UNIT to its text. A second method takes the GRID_DATA and a double and returns the full display string. The cursor routine then just calls the second one, and the stray szFormat declaration goes away with the moved code. I keep the unit switch separate because the new parameter tables carry engUnit on their own. Code that knows only the unit, not a whole GRID_DATA, will probably want that text by itself. I don't fold this into GetPositionValue, because value computation and presentation should stay apart. The grid-writing path that is being added should reuse the helper rather than copy the switch again.

I must keep the behaviour byte for byte. MIN_INC_ZERO deliberately stays on default ToString() rather than "F0", as the existing comment explains, so a fractional result still shows in full. The non-zero case still builds the format from the enum's integer value. There is an edge case here. The new enum file adds ENG_UNIT_INPUTRANGE, and MIN_INC_INPUTRANGE with the value -1. The unit switch would yield an empty string for the former. The format branch would build "F-1" for the latter, which is not a valid format specifier. The enum comments say both are replaced per CH before use, so I need to confirm that substitution happens before anything reaches this helper.

The second part follows the handler. GetErrorInfo, GetAlarmInfo, GetIntervalMode, GetAlarmMode, GetCHTargetValMonitor, GetCHTargetValSet, GetCHInputRange and GetRangeInfo are probably switching from out to ref parameters, so every call site here changes its modifier. With ref, the variable must be definitely assigned before the call. Most already are. The ST_ERROR_INFO and ST_ALARM_INFO structs are created with new, the Int16 and int arrays are allocated with their sizes, and iData starts at 0. I still need to check that usData, passed to GetAlarmMode, is initialized where it is declared, or it won't compile. Preallocated arrays now actually reach the callee. I should make sure the handler either fills them in place or replaces them, and that the sizes it expects match 4 and 2.

Beyond this file, any other caller of those handler methods needs the same modifier change. The new State tables and the MakeDeviceList partial should also route their display through the shared formatting rather than a second copy.

A test should pin the string for each unit with MIN_INC_ZERO and a fractional value. It should confirm that the default ToString output is kept and not rounded. It should check a non-zero minimum increment, where the format is "F" plus that value, and a value needing rounding. It should cover ENG_UNIT_NONE giving just the number. Checking °C, °F and times against the string table confirms the captions are unchanged.